The 0301 NMS8x device model's menu dependencies should be evaluated by the same global-dependency handlers that the 0701 NMS8x model uses, not by its own copies. Today each 0301 menu or variable names a 0301 handler. The two models can therefore refresh item lists and visibility differently when the same parameters, such as the IOM slot numbers, change.

Today the Online_IOModule2Diagnostic menu attaches a DependencyAttribute whose handler type is Online_IOModule2Diagnostic_1549072012_489138242_1_MenuItemsList_GlobalDep, resolved inside the 0301 namespace. That handler runs again whenever Parameters.IOM_SlotNumber_2 changes. The value list (ConstantEDDMenuValueListAttribute) and the dynamic label also come from 0301. I want only the dependency handler to point at the HA_11_2D_0701_NMS8x type with the same name. The path string "Parameters.IOM_SlotNumber_2" and every other attribute stay as they are.

I am not moving the whole class or the value-list type. Those remain model-specific. Only the _GlobalDep handler is meant to be shared. The same one-type swap is needed wherever 0301 names a _GlobalDep: the offline IOModule1/IOModule2 menus, the CICommon and CICommonExpert menus, InputOutputExpert, and variable-level handlers such as HD_OutputSelectorTemperature_5_GlobalDep. I should search the project for every remaining 0301 _GlobalDep reference, probably including files I have not opened yet. I also need to confirm that each matching 0701 type exists and has a compatible constructor shape. A test should check that the 0301 menu attributes resolve to 0701 handler types with unchanged parameter paths, and that changing IOM_SlotNumber_2 still refreshes this menu.